The player always opens on the title scene, so the map-tool build can't be run from it at all. Someone running the map-tool build needs the player to start straight on the map tool's scene, where they can sign in and save maps. The ordinary game should still start on the title as before.

Today StartFirstScene always asks SceneControlManager to load SceneType.Title, and Main just calls it before starting the input thread and frame loop. Nothing lets the player choose a different first scene, so the map tool is unreachable unless a test builds it by hand. The map tool's scene doesn't seem to go through SceneControlManager's scene types. In the test it is made by creating a GameObject named "SceneMapTool" and adding SceneMapTool, and it probably registers itself from there. I'll start it the same way here instead of inventing a new SceneType.

I'll choose it with a command-line switch, --maptool, looked up with args.Contains. Without the switch nothing changes and the title loads as before. The header comment has to mention the switch. A test should pin down that a SceneMapTool made this way runs after a frame, that its Facebook login shows the profile group, that save is enabled, and that a saved map comes back from the server under the expected id with the same data. I still need to check that `using System.Linq` is in scope for Contains.